The drop-down editor for the barcode Symbology property in the designer creates a list box control each time it opens and never disposes it, so the designer leaks window handles and resources. The control should be released when editing finishes, while the selected symbology is still returned.

Right now EditValue builds a new SymbologyListBox around the editor service. It sets SelectedIndex from SearchIndex on the current value, shows the control through DropDownControl, and returns SymbologyItems at the chosen index. Nothing disposes the list box afterwards. It is a control, so each time the drop-down opens it leaves an undisposed object holding a handle until the finalizer runs. Wrapping it in a using block is the simplest fix. The drop-down is modal, so once DropDownControl returns the control is no longer needed. The only thing I still read from it is SelectedIndex, and I read it inside the using block before disposal, so the return value stays the same.

The same cleanup is going on elsewhere: the barcode control now disposes its old image before clearing it, and its error path draws with the local font. A test should open the editor, pick an item, and check that the right Symbology comes back and that the list box is disposed afterward.